The research base dialog breaks when its research job is missing. The top timer already shows zero time for a missing job. But the time calculations further down the refresh still assume the job exists, and they throw. Also, every refresh while the dialog is open adds one more per-second handler, so the timer logic runs several times per tick. The dialog should refresh any number of times with exactly one ticking handler, and it should show zero time instead of crashing when no job is found.

In the refresh path, the first lookup of the job from ResearchManager.inst.GetJobId(currentLevel) is already guarded: leftTime and totalTime fall back to 0 when JobManager.Instance.GetJob returns null. Two later blocks then look the same id up again into a local called handle and call handle.LeftTime() with no check, so a finished or missing job throws there even though the timer above handled it. I'll give both origintime computations the same null-to-zero fallback so the whole dialog treats a missing job the same way. I'll keep the repeated GetJob calls rather than reshaping the method, to keep this fix small.

The second problem is that Oscillator.Instance.secondEvent += OnSecondHandler runs on every refresh, while the only removal is in OnHide. Data changes while the dialog is visible therefore stack up duplicate handlers. Removing the handler right before adding it keeps exactly one subscription, and removing a delegate that was never added is harmless. I'll also correct the comments that describe the old behaviour.

A test should refresh the dialog several times and check that OnSecondHandler runs once per tick. A second test should refresh with no job registered for the level and check that nothing throws and the times read zero. OnHide probably still unsubscribes correctly; that needs a quick look.